The hotfix configuration no longer compiles. It lists classes that have been dropped from the project (CsToLua, Rank, RankChoose, RealiveAdmobVideoButton, DebugShow, TestDebugShow). Login now lives in the KBEngine namespace. It should list only classes that exist, so builds and hotfix generation work again.

HotfixCfg keeps a static list of types, built with typeof, that xLua marks as hot-patchable. Several entries refer to classes that are gone now that the KBEngine client code replaces the old socket and ranking pieces. A single missing type breaks compilation of the whole editor assembly, and with it xLua's code generation and injection. I could wrap the missing types in conditional symbols or keep stub classes around. But nothing should patch code that is no longer in the project, so I drop the entries instead.

Login has moved into the KBEngine namespace. Other files in this tree handle that with the alias `using Login = KBEngine.Login`. I add the same alias here, so any bare reference to Login in this file probably still resolves without renaming it across the project. Once the last entry goes, AdmobDlg ends with a trailing comma. A C# array initializer allows that.

The check afterwards is that the project compiles. xLua's generate and inject steps should also run cleanly with the remaining types. Whether the Lua patch scripts still target any of the removed classes needs a look.